In Play, the simulation loop fetches the scene-switch effect's Animator again on every 0.02-second step, even though the component does not change between steps. The lookup should happen once per Play call, so that longer simulated runs do less redundant work.

Play runs a fixed-step loop of Math.Round(seconds / 0.02f) iterations. Each iteration steps the engine, animates any object tagged boss12, and calls scene.switchSceneEffect.GetComponent<Animator>() again. It then checks whether lastTrigger equals scene.hash.thuNho and, if so, clears it and sends "SwitchScene". The Animator belongs to scene.switchSceneEffect, which the loop never reassigns, so the per-step lookup is repeated work. I will hoist it above the loop into a single local that every iteration reuses.

The boss lookup is different and must stay inside the loop. Boss12 objects can appear or vanish between steps, so FindGameObjectWithTag still has to run each time. Hoisting the Animator is only correct if the "SwitchScene" handler keeps scene.switchSceneEffect and its Animator the same object. That is probably true, but I should check the handler. A test should confirm that a thuNho trigger set mid-run still fires "SwitchScene" exactly once, with lastTrigger reset to 0.